The texture-coordinate code in this intersection test uses local names whose meaning is unclear (`nostro`, `tuocol`). The other texture lookup in the project calls the same two vectors `ax` and `ay`. The names should be readable and consistent so both lookups are easy to compare. Behaviour must stay exactly the same.

When the material has a texture, the code crosses `Material.TextY` with the hit position, sums the components and scales by `TextureScaleX` to get `x`. It does the same with `Material.TextX` and `TextureScaleY` to get `y`. Both are then wrapped into the texture bounds. The two intermediate vectors carry names that say nothing about their role. The texture lookup elsewhere already names them `ax` and `ay`, and its coordinate is now `texAx` rather than `texAngle`. I will use `ax` and `ay` here so a reader can match the two places line for line.

I considered pulling both lookups into one shared helper. The wrapping is not identical, though. This one starts with `%=`, while the other uses `while` loops that treat `<= 0` specially. Merging them could shift pixel lookups, so I am keeping this a pure local rename and leaving the TextY/TextX pairing exactly as it is. The only risk is a missed reference, which the compiler would catch. A test should check that a textured scene renders pixel-identical output before and after the rename.